The BioStarService constructor's default timeout is treated as seconds, so the 60000 default gives a request timeout of roughly 16.7 hours. A hung BioStar server can then block callers almost indefinitely. The default should be a sensible one minute.

BioStarService passes TimOutSeconds straight through to BSApiService. BSApiService's own comment says the value goes into TimeSpan(0, 0, n) as seconds, so a default of 60000 means about 16.7 hours. The number looks like someone assumed milliseconds. The login and test methods already use 3, which suggests seconds is the intended unit. I'll change the default to 60 seconds rather than reinterpret the parameter as milliseconds. Changing the unit would silently alter every caller that passes an explicit value in seconds.

The default also appears on BSApiService's constructor and on the BioStarService in the Addon.BioStar.API namespace. All three have to change together, or the wrapper and the service will disagree. The doc comments that quote 60000 and 16.7 hours need updating too. The private _TimeOUT field initializer of 6000 is a separate value. Whether it ever takes effect still needs a look. A test should check that constructing without a timeout yields a 60-second timeout, and that an explicit value is passed through unchanged.